The warehouse round-seven test class only checks one area. It leaves several product and warehouse data helpers with no coverage at all: kit components, alternative products, product bin classes and stock adjustment lines. I want database-backed tests showing that each of these can be written and read back, and where it applies also updated or listed. Each test should also log no errors. These helpers feed kitting, substitution, bin allocation and adjustment costing. A quiet failure in how they save or read columns would corrupt stock data without anyone noticing.

Today the test class has at least one fact that connects through TestDatabase.Connect() and ends by asserting that typConnection.chlHandler.GetMessageHistory() is empty. That last check is the pattern I want to keep. The data classes clsProdKitProd, clsProdAltProd, clsProductBinClass and clsStockAdjustmentLine have insert, get, update and populate methods, and nothing here exercises them. If a column name, parameter binding or field mapping in those methods is wrong, nothing would catch it.

Several of these tables need real product rows to point at, so I'll add a small shared helper. It builds a cls_Product from a code, inserts it through clsProduct.InsertProduct, asserts success and returns the assigned ID. That keeps each fact short and gives kit, alt and bin class rows genuine product IDs. I'm assuming InsertProduct fills in typProduct.ID after the insert. Probably it does, but I need to check that before relying on it.

For kits, InsertProdKitProd takes the object by value and I have no ID back from it. So I'll read MAX([ID]) from ProdKitProd and load the row with GetProdKitProd. That is fine in a fresh test database. Then I change KitQuantity and Mandatory, call UpdateProdKitProd and reload. Checking ProductID after the update matters because it confirms the update doesn't clobber the parent link. For alternatives, I insert one row with IsAutoSubstitute set to Yes. I read it back through Populate_ProdAltProd over GetProdAltProd for the product and assert that exactly one row comes back with the right AltProdID and flag. Single() also checks that no duplicate is returned.

Bin classes need a WMS_BinClass row, and I don't know of a helper class for that table. I'll insert it with raw ExecSQL and take dbcConnector.Identity. The real point is GetProductBinClass_Dataview. I insert a second product's bin class with the same class ID so I can prove the view filters by product. It should return one row with the joined BinClassCode "SHELF" and Qty 40. Reading Qty through CDec keeps the comparison independent of whether the column comes back as decimal or double.

For stock adjustment lines I insert two lines under different StockAdjustmentIDs. Then I fetch by a WHERE clause string passed to GetWMS_StockAdjustmentLineList, update ProductCost and list again. The second line makes sure the filter works. StockTransactionID is asserted to confirm the update didn't alter other fields. ProductCost uses 2.25, a value that is exact in binary, so Assert.Equal on doubles is not fragile.

Each test connects to its own database and ends with the empty message-history check. Any SQL error logged by the handler fails the test even if the method returned True. What the tests pin down is round-tripping of each written field, the update changing only the targeted field, and product-scoped filtering in the view method.